The equipment and commodity page code uses hard-to-read local and parameter names. Examples include a bare abbreviation for the facility type in the method that selects the reserved facility's waku. Elsewhere there are names that do not match what they hold, such as a variable called hazaFacility that also holds roza and train-desk waku, and a boolean named after "Ron" that actually means a ticket QR exists. I want these names made descriptive and consistent, with no change in behaviour, so the reservation and waku logic is easier to follow and review.

In SelectReservedFacilityWaku the eFacilityType parameter is called afac. Nothing in the method explains that name. Its only job is to be passed through to CreateFacilityWakuAreaOfficeSeat or CreateFacilityWakuArea, together with the first kiwariDatas entry, the reservationKbn read from DtaScrStt, and the facility info. I'm renaming it to facilityType and updating both call sites in the conditional that picks between office-seat and regular waku creation. The other parameters keep their existing a-prefixed names (aPHRsltSection, aFacilityInfo, aNADtilSection, aEntity). Renaming all of them would widen the edit without helping readability as much, so I'm leaving them alone. The method is private, which probably means its callers pass arguments by position, but I still need to check that no caller uses a named argument for afac.

The same cleanup applies to the related model and view-model files. SectionInfolist becomes sectionInfoList, and reserveRonFlag becomes hasTicketQr. The reflected waku variable becomes waku instead of hazaFacility. The parameter _entScreenData loses its underscore, and localValueDtaScrStt becomes dtaScrStt. A redundant array alias before a foreach and a setEntityPage alias that only copies setAssetInfo should be dropped, and setAssetInfo itself becomes reservedRosenArea. All of this is renaming and removing redundant aliases. No condition, ordering, or null handling changes. There is no new behaviour to test, so the existing tests for waku selection and discount checks should keep passing, and a build confirms that every reference was updated.